The Mongo data-access classes report failures through ErrorFired using bare numbers: 1025 for write errors, 1026 for write-concern errors, 1027 for timeouts, 1028 for connection problems and 1279 for anything else. These literals are copied into every catch block across several files, so nothing ties them together. A typo or a changed value in one place would go unnoticed, and readers have to remember what each number means. Each error category should be defined once under a readable name and used everywhere, while subscribers keep receiving the same codes for the same failures.

In this file, every method that talks to MongoDB has the same chain of catch blocks. MongoWriteException, MongoWriteConcernException, TimeoutException and MongoConnectionException are each caught in turn, then a general Exception. Each handler raises ErrorFired with a new KeyErrorEventArg that carries a hard-coded integer and the exception message. Several of these methods return null afterwards, so the caller learns what went wrong only from that code. The same five literals are repeated in eight handler groups here, and the same pattern appears in the other Mongo classes.

The problem is not a wrong value. It is that the meaning of each value lives only in people's heads and in a comment in one class that lists the numbers. Nothing prevents one method from sending 1027 where another sends 1028 for the same kind of failure. Anyone who handles ErrorFired has to compare against raw numbers as well. I want one named definition per category: MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, grouped under MongoErrorClasses. Every handler should refer to those names instead of the numbers.

I could instead put private constants in each class, or add a helper that maps an exception to a code and wraps the catch chain. Per-class constants would only move the duplication, because each class would still define its own copies. A shared helper would change the control flow of every method. That is a bigger and riskier step than the real need. Replacing the literals in place keeps each catch block exactly as it is apart from the argument. I plan to make sure each named value equals the number it replaces. Existing subscribers, and anything that logs or stores these codes, should then see no difference. Whether MongoErrorClasses ends up as an enum or as integer constants decides whether the KeyErrorEventArg constructor and its code property must change too. That part still needs a look when I define it.

The catch order stays as it is, with the general Exception handler last, and so does the null return after a handled error. I am not touching which exceptions are caught or what happens after ErrorFired fires. The other classes differ in small ways: some call ErrorFired?.Invoke, some call this.ErrorFired, some call it directly. I leave those differences alone, since this work is only about the codes. I need to replace all five literals in every handler group in every Mongo class, not just this file. If one group is missed, the values still match, so the miss would not show at runtime but would defeat the point.

Besides the code itself, one class has a comment that spells out "1025 write, 1026 write concern, 1027 timeout, 1028 connection and 1279 anything else". I should probably reword it to point at the named categories so the two cannot drift apart. Any consumers that compare the code against literal numbers, such as UI or logging code outside the Mongo namespace, probably deserve the same treatment. I still need to search for them.

A test should pin down that each named category keeps its numeric value: 1025, 1026, 1027, 1028 and 1279. A second check should make a repository method throw each exception type and assert that ErrorFired receives the matching code and the exception's message. It should also assert that methods with a return value give back null in that case. That test would catch a swapped mapping, which is the main risk in a change this repetitive.